When a stash is opened or disarmed, whether it stays marked as trapped is decided by whatever trap the disarm panel last held, not by the stash's own trap. Stashes with a never-disable trap can get cleared, or the reverse. Clearing should follow the stash's own trap.

In DisarmController, the branch that opens the drop stash and the branch that finishes a disarm both clear stashController.stashBase.trapped. Each is gated on !trapController.triggerController.neverDisable, and that reads the panel's own trapController. The comment on the first branch even says this field must be set on that path. So the result depends on stale panel state rather than the stash being handled. If the panel field is unset, the check can throw. If it holds another trap, the wrong neverDisable flag applies. The disarm branch is odd: two lines above it, the code already deactivates stashController.trapController.triggerController, yet the check reads the panel's trap.

I'll make both conditions read stashController.trapController. On the open-stash path a stash can have no trap at all, so a null trapController should simply clear trapped. I'll update the comment to say this.

The disarm path already dereferences the stash's trap, so switching the field is enough there. Its trailing stashController != null check is evaluated only after stashController has been dereferenced, so it guards nothing; it probably needs a look.

Tests should cover four cases. A stash whose own trap is neverDisable stays trapped on both paths. A stash with a normal trap is cleared. A stash with no trap is cleared when opened. The panel's trapController has no effect on the outcome.